The code that saves a survey skin's module fields and secondary fields is hard to read. Both loops name their element `surveyQuestion`, even though neither collection holds questions. The secondary-field record is stored in a variable whose name belongs to module fields. The counter that sets each module field's `Order` is called `rc`, which tells the reader nothing. I want the names to say what each thing is, so the two near-identical blocks can be told apart and safely maintained. What gets saved, and the order values, must not change.

When a survey is stored for a skin, this section runs two loops. The first goes over `survey.ModuleFields`. For each one it builds a `Models.SurveyModuleFields` record, copying `Id`, `Type`, `Label`, the flag fields converted with `Convert.ToByte`, and `Items` joined with commas or left null. It sets `Order` from a counter that starts at 0, then calls `db.InsertOrReplace`. The second loop does the same over `survey.SecondaryFields` into `Models.SurveySecondaryFields`, with no `Order`.

The trouble is the naming, not the behavior. Both loops call their element `surveyQuestion`, which suggests the code handles questions when it handles module and secondary fields. In the secondary loop the record is named `smf`, which reads as "survey module field", so a quick read of that block suggests it writes module fields. The counter `rc` is only explained by the comment above it. These blocks are copy-pasted twins, and misleading names are exactly what leads someone to edit the wrong one.

I'll rename the loop variables to `moduleField` and `secondaryField`, the secondary record to `ssf`, and the counter to `moduleFieldsOrder`. I keep `smf` in the module loop because it already fits. I considered merging the two loops into one helper, since the property mapping is almost identical. But they build different model types, only one sets `Order`, and they have separate null checks. Pulling them together would mean generics or a shared interface I'd first have to confirm exists. That is more change than the task asks for, so I'm keeping the structure and only fixing names.

The renamed variables stay inside their own loops, so nothing outside these blocks is affected. The counter still uses post-increment, so the first module field gets `Order` 0, then 1, and so on, matching the comment about counting from 0. The counter is still declared before the `ModuleFields` null check, so it starts at 0 whether or not that list is present. Each null check stays as it is, so missing lists are still skipped. `Items` handling is unchanged, so a null `Items` still stores null rather than an empty string. Secondary fields still get no `Order`. I'll keep the existing comment, since it still explains why the order is recorded.

No other file should need changes, because only local names in this method change. I'll rebuild to catch any reference I missed. The main risk is leaving one `surveyQuestion` behind in a block where a `surveyQuestion` no longer exists, and the compiler would flag that.

A test should pin down the behavior the rename must keep. Save a skin with several module fields and check that they come back with `Order` 0, 1, 2 in list order and the right labels, types and byte flags. Save secondary fields and check they land in the secondary table with matching values and comma-joined `Items`. Also check that a survey with null `ModuleFields` or null `SecondaryFields` still saves without error.